The plug-in test suites each carry their own copy of a fake host window implementing IMVDLLPluginHost. The BMP380 tests, the BNO055 and BMA400 tests, and the BMM150 host helper all repeat the same MDI form with the same empty interface members, differing only in what they record. This duplication makes every interface change a multi-place edit. One shared test host is wanted that every plug-in test can use. Where a suite needs different behaviour, such as a window size or failing on config errors, it should be able to ask for that.

Today the BMP380 fixture defines HostDouble at the bottom of its file. It is an Office2007Form that is an MDI container, fixes its own Size at 1400 by 900, records the registered plug-in and the window title, and leaves every other interface member empty. The BNO055 and BMA400 tests each declare a TestHost that records nothing. The BMM150 PluginHost is a full host of its own: it records StartStreamingEnabled, sets Text from SetWindowText, and throws from ConfigErrorMessage. These are four copies of one interface surface.

I plan to move the double into the shared Tests namespace so every suite can use it. Its constructor should only turn on IsMdiContainer. I won't keep the size there, because the other suites never set one. The BMP380 fixture then asks for 1400 by 900 through an object initializer, so its window keeps its old size. The shared double also records StartStreamingEnabled and the load/save menu flag, because at least one suite cares about each.

I'd rather BMM150's PluginHost inherit from the double than leave it standalone. To allow that, ConfigErrorMessage becomes virtual so PluginHost can override it and keep throwing. Its own Plugin field and IsMdiContainer line go away. The edge cases need care. PluginHost used to write its window Text in SetWindowText, and it exposed the plug-in as Plugin rather than Registered. So I still need to check BMM150 callers of both. The tests should confirm that each suite still starts its plug-in in the shared host. They should also confirm that BMM150 still fails on config errors.